On Mono, calls to the Ticimax product service (SelectUrun, SaveUrun) hang and then fail with a timeout when they are made from the window thread. The same happens with the order and Synolia SDR services. The calls should complete normally from the UI thread on Mono, because the desktop app makes them from there.

Today SelectUrun and SaveUrun pass straight through to base.Channel. On Mono, the HTTP request behind a WCF call awaits HttpWebRequest's response and resumes on the SynchronizationContext of the thread that started it. When that thread is the window thread, the synchronous channel call blocks it while it waits for the reply. The continuation never gets to run, so the call sits until its timeout. I want a small shared helper, ServisCagrisi.Baglamsiz, that clears SynchronizationContext.Current, runs the call, and restores the context in a finally block so that an exception cannot leave it cleared. I prefer this to moving every caller onto a background thread because each call site stays synchronous and unchanged.

SaveUrun takes its list by ref, and a lambda cannot capture a ref parameter. I copy it into a local, pass that local by ref inside the lambda, and then write it back so the caller still sees the updated list. The order and SDR clients need the same wrapping. A test should pin down that the context is restored after both a successful call and a failing one, and that SaveUrun's ref list reaches the caller.